When the host builds a scene's components, the level label's string id is left unset, so tests cannot find the level title (for example "Level 1") on screen. Also, TutorialManager's Switch starts out visible rather than hidden until a tutorial shows. Level titles should read correctly, and tutorial popups should start hidden like other popups.

Today, while preparing a component, the code decides it is a popup only if its type has a ShowPopup member. For a popup it switches off the field named Switch. It also switches off every field whose name contains "tuto". TutorialManager probably has no ShowPopup member of its own, yet it turns its Switch on when a tutorial shows. So I count it as a popup too, with an explicit `c is TutorialManager` check. That keeps the ShowPopup rule as it is and adds no name heuristic.

The level label has a string field, strID_Level, which stays empty here. The shared format id "Popup_Title_Level_Info" is the one every level title formats ("Level {0}"), so I set it. I match both the name and the string type so no other field is touched. It comes first in an if/else chain, so that field is never also treated as a tutorial object. The board tests run with a game server and the lobby tests wait until the screen shows txtLevel "Level 1". They pin this down, along with the update-popup path reaching level 1 after the popup is closed.